The code that hides level items outside the camera's vertical range is hard to follow. The item bound variables are named the wrong way round, a scale value is never used, and an empty method has stray nested braces. Clean it up without changing which items get shown or hidden.

In UpdateActivedLevelItems I take a band of dist above and below the main camera's y. For each item I compute position.y plus half the rect height, but I store it in low_bound_item. I store position.y minus half the height in top_bound_item. The test then asks whether the "low" bound is below low_camera or the "top" bound is above top_camera. Read literally, that looks like a wrong overlap check. Traced through the values, though, it really asks whether the item's top is below the band or its bottom is above it, and that is the correct out-of-range test. So the names are the problem, not the logic. I swap the names so each matches its value, and I call the boolean out_of_view.

I keep the comparisons the same, which means the set of items toggled by SetActive does not change. If I had "fixed" the comparisons to match the old names, I would have broken the check. k_scale is never read, so I drop it. UpdateEnabled has an empty inner block, which compiles but is noise, so I collapse it to a plain empty body. A test should check that an item fully above or below the band is deactivated, one partly overlapping stays active, and one touching the edge exactly stays active.